When a new attachment is added through an attachment link collection and saving that new attachment fails (for example, it has no thumb file), the collection's Add does not report the failure. Callers need the real error back instead of an apparent success.

In the link collection's add path, the new child attachment is prepared, with a blank Description replaced by " ", and then saved with result = attachmentChildTemp.Add(). The code then goes straight on and assigns result = link.Inquire(true). That overwrites whatever the child's Add returned, so a failed save is silently lost and the link work continues as if nothing went wrong. I'll return immediately when the child's Add is not successful. I prefer that to merging the two results, because inquiring on or linking to an attachment that was never stored makes no sense.

The test builds a catalog and takes the EDMSAttachments collection of stored attachment A-1. It prepares a new attachment N-1 with ThumbFile set to null and sets it as the link's Attachment. It then asserts that links.Add() returns code 598151981926383, which is probably the error the attachment's own Add raises for the missing thumb.